Under Mono, "Delete AIAE settings..." does not delete the settings the program actually uses. After the restart, the old settings, such as the ticked Settings menu items, are still there. Deleting the settings should remove the real file so that the restarted program comes up with the defaults.

GetConfigurationFile returns the FilePath from ConfigurationManager.OpenExeConfiguration with PerUserRoamingAndLocal. On Mono that path is not the file its settings provider reads and writes, so the delete targets the wrong file. The provider knows its own file. I look up System.Configuration.CustomizableFileSettingsProvider in the assembly of LocalFileSettingsProvider and read its static UserLocalFullPath property by reflection. I choose a type probe over a platform check because the probe only fires when that provider type exists; where it is absent, config.FilePath is still returned.

Other parts must change with it. The caller in frm_AIAE trims the directory up one level from the per-version folder using "\", which only fits the Windows layout. It needs a guard there, since Mono keeps the file directly in the program's settings folder. Settings saving also needs cancelling when IsDeleteSettings is set; otherwise window placement or save-on-exit would write the file back. A system test should toggle a setting, run the delete with Yes answered, and assert that the restarted process shows the default ticked items.